The Acrobat interop wrappers give their COM metadata as bare numbers cast to short: class type-library flags of 2, a class-interface setting of 0, and member flags of 64 on hidden members such as AcroAVDocClass.OpenInWindow. A reader cannot tell what these numbers mean without looking them up. The doc comments also describe the "flag 64" by number. The metadata should say what it means, with the values unchanged, so the wrappers can be reviewed and maintained.

In AcroAVDocClass the class carries TypeLibType with the value 2 and ClassInterface with the value 0, both cast to short. OpenInWindow carries TypeLibFunc with 64. Its summary explains the 64 as "Flag 64 marks this member as hidden." The behaviour is right, but the meaning sits only in the comment or in someone's memory. The same pattern repeats in AcroAppClass, AcroAXDocClass, AcroAVPageViewClass and the CAcro* interfaces.

I will switch each attribute to its enum overload and keep the values. 2 becomes TypeLibTypeFlags.FCanCreate, 0 becomes ClassInterfaceType.None, and 64 becomes TypeLibFuncFlags.FHidden. On the interfaces, 4288 becomes FDual | FNonExtensible | FDispatchable. I could instead add a comment beside each number, but comments can drift from the values they describe. The enum names are checked by the compiler, so they cannot drift. I keep the fully qualified global:: form because the rest of this file already uses it.

The comment on OpenInWindow should name FHidden rather than "flag 64". Its note about the 16-bit short hWnd against OpenInWindowEx's int still holds. The real risk is choosing the wrong enum member, because the metadata that is emitted must stay exactly the same. A useful test reads the attributes by reflection and checks the numbers. TypeLibTypeAttribute.Value on AcroAVDocClass should be 2. ClassInterfaceAttribute.Value should be ClassInterfaceType.None, which is 0. TypeLibFuncAttribute.Value on OpenInWindow should be 64, and the interfaces should still report 4288.